The test helpers have no way to produce a real PDF or to read one back. That means the brokerage-note reader can only be tested on plain text, and never on the PDF path users actually import. The tests need to generate small multi-page PDFs from plain lines of text and read their text back, so that PDF import is covered end to end.

The shared test-support file currently holds only `CarteiraTemp`, which creates a temporary portfolio folder and deletes it on dispose. The new note tests need to call `ParserSinacor.LerPdf` on an actual file. One is a SINACOR note with operations, fees and the net total, and another is a PDF with no note in it at all. So I need a static helper that takes a path plus one array of lines per page and writes the PDF. I'll build it with PdfPig's `PdfDocumentBuilder`, which the project probably already references because `PdfTexto` reads PDFs. I'll use the standard Helvetica font and A4 pages. Text starts at y 800 with a step of 14 per line, so the lines come out top-to-bottom in order and the extractor should see each one as a separate line.

I'm avoiding binary fixture files because they would hide what each test contains. Keeping the lines inline lets a test vary the note number or the net value. For reading back, I'll have `Ler` reuse the production `PdfTexto.ExtrairPaginas` and join the pages with newlines instead of writing a second extractor. That way a test sees exactly the text the parser receives. The tests should pin down that a written note parses without errors and that a text-only PDF reports the "nenhuma nota SINACOR" error.